Each test is meant to start on a fresh game, but `NewData` only resets the engine and points the data path at a new folder. The game's plain static singletons (the database, the stores, the event manager and others) keep their instances and state from earlier tests, and the old database connection stays open. Tests then leak into each other. Every test should begin as a newly started process would.

Today `NewData` makes a temp directory, sets `BOXING_DATA_PATH` and calls `Engine.Reset(true)`. That clears the engine. It does not touch the game's own lazily created singletons, which are probably held in private static fields of their own type. A `BoxingSqlite` instance made in one test keeps its connection to the previous test's boxing.db. Stores and the event manager keep cached state. Listing every singleton by hand would be brittle as new scene tests add more, such as the profile, gym and select tests.

So I'll use reflection over the game assembly (found through `typeof(BoxingSqlite).Assembly`). For each type, I take its non-public static fields whose type is that same type. I skip `UnityEngine.Object` types, since the engine owns those, and I skip readonly fields, which can't be set. If the value is a `BoxingSqlite`, I call `CloseConnection` first. Then I null the field so the next access makes the singleton again against the new data path. This relies on the singletons recreating themselves when the field is null, which I should confirm. A test should check that the database and the stores, touched in one test, come back empty and point at the new path after `NewData`.